The storage container name "RubbleMuddle" is typed out separately at every call that opens the save container, both for the high score table and for the player continue data. If any one copy drifts, saves split across containers. All these calls should use one shared name.

Right now the high score screen opens its storage container with the literal "RubbleMuddle" in two places, once around reading the table and once around writing it. It then combines container.Path with sHighScoreTableName. The player data code does the same thing with its own literal before building the continue-data file path. Nothing ties these strings together, so renaming the container or mistyping one copy would quietly send files to a different folder. High scores or continue data would then seem to disappear.

I'll reference Game1.iContainer everywhere instead of keeping the literals. Game1 already owns StoreDevice, so it is the natural home for the name, and a value local to each class would still leave copies. The value should stay "RubbleMuddle" so existing saves are still found. I still need to check every remaining OpenContainer call in the project. A test should confirm that high scores and continue data both land in the same container path as before.